On the purchase order page, several actions break as soon as someone types an apostrophe. Deleting an order, marking it paid, paying or cancelling a detail line, and saving a follow-up note all fail or save the wrong thing when the order id, product name, spec, remark or note contains a single quote (for example "O'Brien" or "5' hose"). Numeric positions in these statements also take whatever raw text is on the page. Users should be able to enter ordinary text with apostrophes and have it saved exactly as typed, and numeric values should be checked as numbers before anything is written.

Today every write on this page is built by joining strings. The delete handler puts `Melvovex_TalbeTra_Id.Text` between single quotes in three UPDATE statements. The mark-paid handler does the same. The pay and cancel handlers build an UPDATE plus an INSERT into `Melvovex_TalbeTra_SaleProduct` or `Melvovex_TalbeTra_SaleProductCancel` from a dozen text boxes. `BtNote_Click` does the same for the note text in `Textbox2`. A single quote in any of those values ends the literal early, so the batch either fails to parse or writes something other than what the user typed. Numeric slots such as the `Label9` detail id and `Melvovex_TalbeTra_Num` are spliced in as raw text, so an empty or malformed value also produces a broken statement.

The narrowest fix that keeps the code's style is one small private helper that doubles single quotes. I will wrap every quoted user-entered value that I am touching in it: the order id, product id, product name, spec, remark and note. Switching the whole page to parameterised commands would be cleaner. The file already has an `ExecuteDataTable` path that takes `?` placeholders. But these handlers send multi-statement batches through `ADOHelper.ExecuteUpdate`, and I would still need to check whether that helper can take parameters at all. Escaping keeps every statement's shape the same and only changes what goes into the literals.

For the numeric positions I want a hard check, not escaping. `Label9.Text` goes through `long.Parse` wherever it is used as `Melvovex_TalbeTra_Id` or `DetailID`, and `Melvovex_TalbeTra_Num.Text` goes through `Convert.ToDecimal`. The amount slots in the INSERTs read `Melvovex_TalbeTra_ThisAmount.Text` and `Melvovex_TalbeTra_Amount.Text` directly. The handlers already compute numeric values, `b` and `c`, and use them in the preceding UPDATE. Using those same values in the INSERT keeps the two rows consistent and stops raw text reaching the SQL. In the pay path, `b` is what the UPDATE writes as `ThisAmount`. In the cancel path, `c` is what it writes as `UnAmount`. I should confirm that `c` really equals the refunded amount the old code took from `Melvovex_TalbeTra_Amount`, because I am only inferring that from how it is computed.

Edge cases: `long.Parse` and `Convert.ToDecimal` throw on empty or non-numeric input. An error now happens before any SQL runs, not partway through a batch, and I need to check that this is acceptable to the page. A decimal concatenated into a string uses the current culture's format. On a server with a comma decimal separator, that would give an invalid literal, so I should check the culture the site runs under. The helper assumes a non-null string, and `TextBox.Text` normally is not null. The delete handler logs the statement with quotes swapped for “, and the doubled quotes will appear in that log text. That is harmless.

Several other concatenated values are still joined without the helper: `Melvovex_TalbeTra_Oldid`, `Melvovex_TalbeTra_Type`, `Melvovex_TalbeTra_Client`, `Melvovex_TalbeTra_OEmployee`, `Melvovex_TalbeTra_Department`, and the session name and department in the note insert. Some of these are probably filled from the database, not typed. Each one still needs a look, and any that can contain an apostrophe should be wrapped the same way. `BindDbGrid2` still receives the raw id, and how it uses that value also needs checking.

A test should save a note, a remark, a product name and a spec that each contain apostrophes. It should then read them back and confirm they match exactly, with single quotes and not doubled ones. It should confirm that a non-numeric `Label9` or quantity is rejected before any row changes. It should also check that the amount in the new `SaleProduct` or `SaleProductCancel` row equals the amount written to the detail row in the same action.